The dependency check that decides whether a mech definition's data is loaded goes through a private static wrapper whose only job is to call the data manager's Exists. The extra layer adds nothing and makes the check harder to read. It should call the data manager directly. Behaviour must not change.

Today DependenciesLoaded returns false early if this.dataManager is null. After that it calls a private static helper, Exists(DataManager, BattleTechResourceType, string), to check the ChassisDef for chassisID, each inventory component's resource type and ID, and the HeraldryDef when heraldryID is set. The helper only forwards to dataManager.Exists with the same arguments. It adds no null handling and no caching, so it is plain indirection. I'll inline it by calling this.dataManager.Exists at each of the three sites and delete the helper.

The null guard runs before any call, so dereferencing this.dataManager directly behaves the same. The inventory loop still returns false on the first missing component. The heraldry check still runs only when heraldryID is non-empty, and Refresh is still called only when every lookup succeeds. The helper is private, so nothing outside this type can depend on it. Nothing else needs to change. An existing or new test should confirm that the result stays false when the chassis, any component, or a set heraldry is missing, and true with Refresh called when all are present.